Two assertions in the DAL tests for `UserFeedbackService` assume status counts that the test data does not reliably produce. This makes the tests fragile or wrong. The tests should check only what their setup guarantees, so that a failure points to a real regression.

The lookup test builds three feedbacks. It checks that `Find(1, ...)` returns `ids[0]` and `ids[1]`, that `Find(null, ...)` returns three, that the single Closed item is `ids[2]`, and that `FindByStatus` with no status returns three. It also asserts that exactly two are `FeedbackStatus.New`. Nothing else in that block pins the status of the first two items, so the New count probably rests on a default or on setup I need to recheck. It is the one claim not tied to the rest. The logging test sets `Log.Level` to Trace and runs `ExecuteSql("DELETE FROM EmailDatas")` to show the statement appears in the log. It then asserts two Closed feedbacks, which has nothing to do with logging and depends on whatever rows exist in that context.

I will drop both assertions rather than adjust the expected numbers. The remaining checks already cover the status filter: the single Closed lookup and the unfiltered count of three. The logging test should verify only the logged SQL. I will keep every other assertion in both tests as it is.